When the controller raises a state change such as motors on from its own thread, the tool-zone graphics view does not restart its refresh. It also touches its controls from the wrong thread. The view should resume updating and set the update button state no matter which thread delivers the event.

Today Controller_CrtlStateChanged stores e.NewState in _ctrlstate and calls StartUpdateTimer directly. RobotTask_ExecutionStateChanged and Controller_CrtlOpModeChanged likewise stop the timer or set AutoUpdate directly. These events come from the controller's thread, not the UI thread. So creating the timer and changing btnUpdate happen off the owning thread. With cross-thread checks on, that throws. The try/catch probably swallows the exception, and the refresh never restarts. The usual WinForms fix is to check InvokeRequired at the top of each handler. When it is true, the handler re-invokes itself through Invoke with a delegate of the matching type (EventHandler<StateChangedEventArgs>, ExecutionStateChangedEventHandler, EventHandler<OperatingModeChangedEventArgs>) and then returns. That keeps all the logic in one place. I use synchronous Invoke rather than BeginInvoke so the state is settled before the raising call returns.

A test should turn on CheckForIllegalCrossThreadCalls, put the controller in MotorsOff, and confirm _timUpdateGraphic is null. It should then raise MotorsOn from a background thread while pumping messages. Afterward it asserts the timer exists and btnUpdate's SelectedStateIndex is 1. Because Invoke blocks the raising thread, the test must pump messages until that thread finishes.